When a player pauses the round, presses made during the pause still act: the player can fire, jump or dash while the game is frozen, and can keep doing so during the resume countdown. Presses should have no effect until play actually resumes. Otherwise pausing gives a free action or desyncs what players expect to happen.

Right now GetLocalInput just dereferences the slot in f.Global->LocalInputs indexed by the PlayerRef and hands it back untouched. So a WasPressed edge for Jump, Fire or Dash gets consumed by the movement and shooting systems even while the round is paused or in PauseResume. Gating every consumer separately would scatter round-state checks around the code. Filtering once in GetLocalInput is simpler. I key on f.Global->Time.TimeScale == 0, since time stands for both the pause and the resume countdown, and I clear the WasPressed flags for Jump, Fire, Dash and Sliding. Held state stays, so a button held across the resume still counts as held without producing a fresh press. GetLocalInputPointer returns the raw slot and isn't filtered, so any caller using it probably needs a look.

The test should pin down a few things. After a pause command with Fire+Jump, an unpause with Dash, and another Jump during the countdown, the round should be in PauseResume. Velocity and DashStartTime should be unchanged and the shot count should still be 1. After the countdown runs out, a Fire+Jump should put the round in Play with the player in Air mode.